The tutorial step manager calls the step's not-yet-started stage `HelperStage.Initial`. The project's other state enums, such as mission, story, order and building states, are being moved to one convention: the not-yet-started value is named `None`. Once the helper stage follows that convention, this manager's references to `Initial` become stale and the build breaks. Tutorial steps should use the shared name for that stage and behave exactly as before. A step starts only from the not-started stage, finishes only after it has started, and pre-finish runs at most once.

Today the manager tests `CurHelperData.MyStage` against `LocalData.HelperStage.Initial` in four places. One is the delayed start that runs after the 0.2 s wait and moves the step to Start. Two of the other three are in `DoTriggerFunction`: it starts the step only when the stage equals Initial, and treats the event as the finish trigger only when the stage is not Initial. `PreFinishHelper` skips Initial, PreFinish and Finished. The class summary and the method comments also name Initial when they describe the stage sequence.

The meaning does not change. Only the name of the first stage does, so each comparison keeps its exact sense. The two equality checks stay equalities and the two inequality checks stay inequalities, now against `None`. I could keep `Initial` as an alias next to `None` in the enum. That would leave two names for one state, which is the inconsistency this work removes, so I am not doing that. The doc comments get the new name as well, so they still match the code.

The main risk is the enum's numeric value. If `Initial` was the default 0 and `None` ends up with another value, a newly created helper data whose stage is never set explicitly would not start. Any persisted stage values would also be read differently. `BuildState` gets `None = -1` in this same effort, so I still need to check the `HelperStage` definition and how helper data is set up or loaded. I also need to search for other uses of `HelperStage.Initial`, probably in `HelperBase` or wherever helper data is reset, and check any config or serialization that stores the stage by name.

A test should pin the sequence down. A fresh step is in `None`. Its trigger starts it. A repeated trigger of the same type does not start it again; if the finish type is the same, that later event finishes it. A finish event that arrives while the step is still `None` is ignored. `PreFinishHelper` does nothing while the step is `None`, PreFinish or Finished.